The technical point shape code still uses names and settings that the rest of the interactivity project no longer uses, so it is out of step with its neighbours. Point ID labels should follow the visibility and style of the point ID overlay, not a general text layer. Their leader line should come from the label's own parameters, not global adjustment settings. The image marker should appear when an instrument setup has linked images, the same way it does for the entity. The role names and the layer lookup call should match the current model.

Today this file resolves a missing layer through layerFactory.GetLayer with a ref argument for the layer source. For the image marker, it checks each TPS instrument setup's own ImageReferences collection for null or empty. It flattens the height radius for PointRole.HorizonalHightAdjusted. It gates and styles point texts through predefinedLayers.Text. The leader line anchor and count for those texts come from adjustmentSettings. The companion files already move the same way: setup filtering uses predefinedLayers.TPSObservation, role cases read Measured, TPSSetup and LevelSetup, and the reliability and error ellipse styles come from predefined layers instead of AdjustmentSettings. This file has to follow.

The image marker matters most. The entity side already asks queryCache.EntityToImage. Reading ImageReferences on the setup is a second source of truth and may disagree with the cache. I will use queryCache.EntityToImage[qk].Any() for each setup, so one lookup decides for both the entity and its setups. This assumes the cache is keyed in a way that accepts setups. I should confirm that, and check that an unknown key gives an empty sequence and does not throw.

For texts, I switch both the early yield break and the shape's style and layer to predefinedOverlays.PointId. The visibility check and the drawn layer then cannot disagree. The anchor becomes parameters.Anchor with a count of 1. Keeping the adjustmentSettings values would tie labels to a settings object the other files are moving away from. GetLayer changes to out because the caller always writes layerSource and never reads it first. I still need to confirm the factory's new signature. The AdjustedLeastSquare2D_1D role keeps the zero height radius. Every other role still turns a NaN height into 0 through ValueNaNAware, so the threshold comparison stays finite.

Tests should pin down four things. A point with no entity images but a setup with cached images shows the image marker. A point whose setups have no cached images does not. Hiding the PointId overlay yields no text shapes, and showing it yields a shape on that overlay. A 2D/1D adjusted point gets a flat ellipse while other roles keep their height radius.